The radar assessment XML reader looks up its element names (session info, time, version, the item list, items and the active flag) through the general schema XML constants. Radar assessment files are spectrum files, and the writer is being moved to the spectrum-specific tag names. The reader has to use the same spectrum vocabulary. Otherwise a saved assessment may not load its session time or its per-item active state, and the two sides could drift apart without anyone noticing. What I want is for reading and writing to agree on every tag name, so that files round-trip reliably.

The reader in this helper loads the document and looks for an info element under the root with `XmlHelper.SelectXElement`. If the info element exists, it takes the time element inside it as `InformationTime`. If there is no info element, it looks for the version element and takes the time from there. Later, when result set 1 exists, it finds the items container. It walks the children that are named as items, and for each one it reads the info element and then the active element inside it. Every one of those names comes from `XmlConstants`, the generic schema constants.

The writer for the same format is moving its time, info, device, software and serial number tags to `XmlSpectrumConstants`. If the reader keeps the generic names, it depends on the two constant sets happening to hold the same strings. If they ever differ, the reader stops finding the session time or the active flags. It would do this without any error, because every lookup is null-guarded and simply falls through. That silent failure is the real risk, so I want both sides named from one source.

I could leave the reader as it is and trust that the values match. But the names live in two places and nothing ties them together. The writer already pulls the spectrum version marker and the items container from `XmlComplexConstants`, which shows the format is built from spectrum-family constants. So I import `Commander.Core.Schema.Helper.Spectrum.Xml` and switch info, time, version, item and active to their `XML_SPECTRUM_*` counterparts. For the items container I use `XML_SPECTRUM_LIST`. The writer still emits that container with `XmlComplexConstants.XML_ITEMS`, so I need to check that those two resolve to the same tag name. If they don't, one side has to change before this is consistent.

The behaviour around the lookups stays the same. The info-first, version-fallback order for the time is unchanged. Items are still matched to spectra by position, counting only elements whose name equals the item tag, so any other child in the list does not shift the index. Items beyond the spectra held in result set 1 are still handled by the existing branch. Missing info or active elements are still skipped. Because the item name check is an exact comparison with `xitem.Name`, the spectrum item constant has to match what the writer emits exactly, or every item gets ignored.

A test should write an assessment with a known `InformationTime` and a mix of active and inactive items, read it back, and assert that the time and each active flag survive. A second case should load a file with no info block but a version block containing a time, and check that the fallback still fills `InformationTime`. A third case should put a non-item element inside the list and confirm that the active flags still land on the right spectra.